The budget window has two faults. First, picking a different year in the cash tab refreshes the monthly view, but the view of actual figures still shows the old year until something else redraws it. Second, an error during an Excel or PDF export, such as a locked target file or a temp folder that cannot be written, escapes the export handler. The user gets an unhandled error or nothing at all, never a readable message. Both views should follow the picked year, and any export failure should appear in the window's status line.

The year picker's SelectionChanged handler only calls ShowMonthly. The window also has a ShowActual view, and it probably depends on the picked year too. Today it only updates when some other path calls it, so after a year change the two views disagree. The fix is to call ShowActual from the same handler, right after ShowMonthly. I keep the order monthly-then-actual in case the actual view reads anything the monthly refresh sets up, which I should check. I also need to confirm that ShowActual tolerates being called before a plan exists, because the handler can fire while the combo box is first being filled.

The export method does a lot of I/O in sequence. It creates a timestamped folder under the temp path, then either writes an xlsx through BudgetExport.WriteXlsx and returns, or writes two or three PNGs, writes budget.html, and awaits ReportPdfExporter.ExportAsync. Only the WebView2 print step reports failure, through its returned string. Everything else can throw: Directory.CreateDirectory, PngWriter.Write, File.WriteAllText, WriteXlsx when the user picks a file that is open in Excel, and ClassTable.Open. The method awaits, so it is probably an async void event handler. An exception there goes to the dispatcher rather than to any caller, which means the app crashes or the user silently gets nothing.

I want one try/catch around the whole body after the "compute the quantities first" guard, with the exception message written to StatusLabel. That guard does no I/O, so it can stay outside. I considered wrapping each file operation separately. That would give finer messages, but it would clutter a long linear method, and in every case the reaction is the same: stop the export and tell the user. A global dispatcher handler would be worse, because it cannot say which action failed and it would swallow unrelated bugs. Catching Exception broadly fits here since this is a UI boundary. The returns inside the try, for a cancelled save dialog and for a finished xlsx export, still behave as before.

There are some edge cases. If the xlsx is written but ClassTable.Open then throws, the status will read "Export failed: ..." even though the file exists on disk. That is acceptable for now, but the wording is a little strong. During a PDF export the status is set to "Printing the PDF..." before the await, and a later exception now replaces that text instead of leaving it stuck. The existing fallback, where a failed PDF print opens the HTML page instead, is unchanged because it does not rely on exceptions. The code dereferences _incomePlan! and _prices!, so a null there would now show up as a status message rather than a crash. I should not rely on that and should still check that the earlier guard covers those fields.

The comment that both exports use the first year of the plan whatever year is picked still describes the behaviour. I am only moving the code inside the try block, not changing which year is exported, so nothing else in the file needs to change.

For tests, the first thing to pin down is that changing the selected year refreshes both the monthly and the actual views for that year. The second is that an export whose xlsx write or directory creation throws leaves the window alive, with StatusLabel starting "Export failed: " followed by the exception message. A third check is that a successful export and a cancelled save dialog still produce their current status texts.